The option toggle list item still calls the old utility and localization helpers by their former names: `Util.FindChildByName` for child lookup and `LocalizedText.Get` for text. Elsewhere in the UI code those helpers now go by other names. This file needs to follow the same names so it keeps building and behaves the same as the sibling option screens.

Right now `Option_ToggleListItem` finds its icon transform and its label through `Util.FindChildByName`. It prefers a `UIDynamicLabel` at "OptionToggle_ListItem/Text_Option" and falls back to a `SpriteText` at the same path. The text comes from `LocalizedText.Get(textKey)`. The related code, `Option_ToggleListItemNormal` and `OptionInfoPopupState`, now looks up children through `Util.GetChild`. So this file is out of step, and it probably won't compile if the old helper names no longer exist. I'll switch to `Util.GetChild` and `LocalizedText.GetText`. That is a rename only, not a rework of the lookup. The paths, the label-first-then-SpriteText order and the icon handling stay as they are.

I still need to confirm that `LocalizedText.GetText` returns the same string for a key that the old call did. I also need to check that `GetChild` still returns null when the path is missing, because the fallback branch depends on that. The fallback also dereferences `labelText` without a null check, and that stays as it is. A test should check that a list item with only a SpriteText still shows the localized text, and that icons still toggle.